The zip download dialog only reports the chosen file when the OK button's click handler runs. If the dialog ends with an OK result any other way, callers get null even though a file is highlighted. The selected file should follow the list selection whenever the dialog is accepted, and be null otherwise.

Right now `SelectedFile` is an auto-property. Only `okButton_Click` sets it, copying `files[fileList.SelectedIndex]` when the index is non-negative. That ties the answer to one event. Any other path that leaves `DialogResult` as OK skips the handler and leaves the property null. Keeping a second copy of state also invites drift. I'd rather not add more handlers for each way the dialog can close. Instead I'll make the property computed. It returns the file at `fileList.SelectedIndex` only when `DialogResult == DialogResult.OK` and the index is at least 0, and null otherwise.

With that in place, the click handler and its `okButton.Click` wiring in the designer section can go. `EventArgs` was the reason for `using System;`, so that import can go too, once I confirm nothing else in the file uses that namespace. The empty-array case is covered because the index stays -1. One thing to check is whether reading `fileList.SelectedIndex` still works after callers dispose the form. Tests should cover three cases: OK with a selection returns that `FileInfo`, Cancel returns null, and OK with no selection returns null.